The rule model's clearing method is named init and its rule list is exposed as RL. Both names are vague. init reads like one-time setup, but the program calls it to wipe rules, for example before loading a file. New UI tests need readable names to call; behaviour should not change.

Right now this form calls rules.init() in two places. The first is right after constructing a fresh rulesStruct when rules.ToString() is empty. The second is just before reading a saved system, so loaded rules go into an empty set instead of being appended to the current ones. It also calls tempRule.init() on the single ruleStruct it reuses for every line read. Each of these calls means "bring this back to a clean state," so I am renaming the method to Reset on both structs. I am also renaming RL to Rules. I am not adding Reset as an alias and keeping init, because two names for the same action would invite mixed use.

Since this is a pure rename, every caller has to move with it. That covers this file, the rule editor's constructor that resets its tempRule, and the export loop that reads rules.Rules[i] and skips entries whose id is -1. The rest of the project probably has more uses, and a build will surface them. A test should save a system, then call Reset() and alter the model. It should then load the file again and check that the inputs, outputs, settings and rules all come back as saved.